Two crashes in the input handler need fixing. A twist gesture made on empty space, where nothing is selected, throws a null reference and never notifies twist listeners. Reading the singleton before the scene object's Awake builds a broken MonoBehaviour with `new`. Twist events should still fire, and early access should return the scene's handler.

Today the `Instance` getter calls `new InputHandler()` when `_instance` is null. Unity does not allow that for a MonoBehaviour: the object is not attached to any GameObject, and Unity warns about it. Any caller that reaches the getter before `Awake` gets this unusable object until `Awake` overwrites it. Calling `FindObjectOfType<InputHandler>()` returns the real scene component instead. `Awake` still assigns `_instance = this`, so either path ends with the same object. I only need to update the comment there. If no handler exists in the scene, the getter now returns null rather than a fake object. Callers probably need a look to see whether they tolerate null.

In `HandlerTwist`, `p_twist.Selection` is dereferenced with no check. A twist over nothing crashes the handler. When there is no selection, I invoke `onTwist` and return. This matches what the method seems to do for unselected twists, though I should confirm that against the rest of `HandlerTwist`. A test should twist with a null selection and assert that `onTwist` fires once and nothing throws.